The client registration form's code fills `cli_telefono` and `cli_celular` through `f.IsNull(...)` wrapped in `as string` conversions that add nothing. The same kind of redundant cast appears in other client pages. They add noise and hide the real types. Saving clients should behave exactly as it does now.

When the client object is built, the phone and cell values pass through `f.IsNull(txt_Telefono.Text, "")` and `f.IsNull(txt_Celular.Text, "")`, and each result is cast `as string` before `.Trim()`. I still need to check `f.IsNull`'s signature. I expect it already returns a string, so the `as` conversion only adds a way to hand `.Trim()` a null if the type ever changed. With the cast gone, the compiler does the type check, and a change to the helper's return type would fail the build instead of risking a null reference later. I prefer dropping the cast to switching it to a hard `(string)` cast, which would add the same noise.

The same cleanup covers other client pages: the `(int)` on `tran.cdgimnasio`, the `List<...>` casts on `GetHistorialTransacciones` results, the `(TimeSpan)` around date subtraction, and `(ObjSession)` on a variable that is already `ObjSession`. None of these should change behaviour. A quick test should confirm that saving a client with blank phone fields stores empty strings, and that padded numbers are stored trimmed.